The test ServerArgumentForAutoModReadsNewestPrefixedFile builds and disposes a whole form only to get its first file onto disk. That is needless setup which can leave side effects behind. The test should simply place the first file and keep asserting the same outcome.

Today the test calls Start for "AutoMod.license". That probably writes the file into LibDir and also constructs m_Form. The test then disposes that form straight away, backdates nothing, sets the file's last write time to a day ahead, and calls Start again for "SiteAutoMod.license". The first form exists only as a way to write a file. Building it may run load logic or hold resources, and the later Start reassigns m_Form, so the first instance is just throwaway work that makes the test harder to reason about.

I will write the lines directly with File.WriteAllLines to Path.Combine(LibDir, "AutoMod.license"), using the same tab-separated content. I also drop the Dispose call, so only the second Start creates a form. I still need to check that Start does nothing else this scenario relies on, such as creating LibDir or writing the file in a particular encoding. LibDir is probably created by the fixture. The SetLastWriteTime call and the test's assertions stay unchanged, so the test should pass exactly as before.